The alias `Document` for HtmlAgilityPack's document type is vague. In a reporting codebase it reads like a report or domain document, so it is easy to misread or to clash with other "Document" names. The alias should say plainly that it is the HtmlAgilityPack HTML document.

Today the file aliases `HtmlAgilityPack.HtmlDocument` as plain `Document`, next to an `HtmlNode` alias for the node type. The only use I can see is the `ErrorMessageException` constructor parameter, which passes the document on to the `HtmlNode` base constructor to build a comment node. In a namespace full of Cyledex reporting models, a bare `Document` suggests a report document and could probably collide with a type of that name from the imported reporting namespaces. Renaming the alias to `HtmlDocument` matches the library's own type name and sits well with the existing `HtmlNode` alias.

I keep the alias rather than writing the fully qualified name at each use. That matches how `HtmlNode` is handled and keeps the constructor signature short. I need to update every use of `Document` in this file. Since aliases are file-scoped, no other file changes. Behaviour does not change, so a successful build is the main check.